The test harness can only seed saved prefs as strings or ints, and it has no way to move the player's car onto a pickup or spot. Round tests need float saved bests, such as a stored best score, and need to drive pickups deterministically without simulating real driving.

The Game fixture's constructor replays the saved tuples into PlayerPrefs. A string value goes to SetString, and anything else is cast to int. Passing a float such as 12345f for bestFreeplay0 would therefore throw on the unboxing cast, because a boxed float cannot be unboxed as int. I am adding a float branch before the int fallback so floats land in SetFloat. The int case still works for things like opt_quality.

For pickups, steering the car there through input would be slow and brittle. Instead I am teleporting the "Car" object to a named object's position, or to a given point, and then running the follow-up commands so the triggers fire over the next frames. Put returns the Game, so calls chain the way Run does. A missing object name will throw a null reference, which is acceptable in a test. The bonus-hunt test should pin down that repeated Puts onto the remaining bonuses bring num_bonuses to zero and end the round.